The test arena's zombies never play their rise clip, so a test cannot make them hurtable on their own. The tests work around this with a helper that sets monstro.pode_levar_dano to true by hand on every zombie. With that helper in place, the rule that a zombie takes no shot while it is still rising is never tested, and the helper hides how damage is really enabled. The zombie fixture should carry the rise clip so that zombies become hurtable as they would in the game. Tests should pin down that a rising zombie ignores clicks and that a standing one takes the handgun's round.

Today the play tests get their zombie through Arena.Risen(). That helper finds every monstro and sets pode_levar_dano to true on each one. Its comment says why: only the zombie's rise clip sets that field, since it is an animated property, and SETA needs it set before a click can hurt a zombie. The Scene.Zombie fixture gives the body an Animation component but no clip, so nothing in the test world ever sets the flag. Every shooting test therefore bypasses the rise, and the "no damage while rising" rule goes unchecked.

The faithful fix is to give the fixture its rise clip. The clip is named Zombie_01_Rise, is set as the body's Animation clip, and has a curve on monstro.pode_levar_dano. The curve is 0 at time zero with a stepped tangent and reaches 1 at one second. Once the clip runs, the flag turns on only at the end of the first second, the way the real prefab does it. Keeping Risen() and simply not calling it in the new test would also work. But that leaves a helper that hides the real behaviour, so I drop it. The callers in this class and in Play switch to a plain FindObjectsOfType<monstro>() and rely on the engine playing the clip.

One thing still needs a look: that the fake engine plays an Animation's default clip and samples a curve onto a script field. Also, the existing tests that click right after Play must still hurt their zombie. They probably advance enough frames for the rise to finish before the click, but I need to confirm that for each of them, including the melee-skill test and the credit test near the end.

The new test starts a round with the handgun and waits until a zombie appears, up to 1200 frames. It runs half a second and clicks the zombie, then checks that the handgun still holds 12 rounds and the zombie's life is still 70. A second click after another half second must spend a round, leaving 11, and bring life to 30. That pins down both that a rising zombie costs no ammo and that it takes no damage.